Several UI MonoBehaviours (FollowBuildingPanel, FollowBtn, UnLockPanel, UnLockItemPanel, UserPanel and others) keep their Unity lifecycle code, meaning child lookups, button wiring and per-frame following, in the same class body as their panel logic. We want each class split so that this lifecycle and binding code can be kept and maintained apart from the panel logic. Runtime behaviour must stay exactly as it is now.

Right now FollowBuildingPanel's Awake finds the Info text and the EnterBtn, DispatchBtn and CloseBtn buttons under "BG" through Hotfix.GameUtil.GetChildComponent. It hooks them to OnEnterFloor, OnDispatchBtn and OnHidePanel. Update destroys the panel when building is null or when building.gameObject is null. Otherwise it projects the building's position through Camera.main into the rect of Model.IO.gui, and if that succeeds it places the panel 300 units above. The other panels follow the same pattern. I want that code to live in its own part of the class without renaming anything or routing it through a base class. So I'll mark each class partial and move Awake and Update out of this body.

The file that keeps the class declaration, the public fields, the empty Start and InitPanel should stay the one Unity attaches as the script. The other part must not declare Start again, because that would collide. The fields it uses (infoText, enterbtn, dispatchBtn, closebtn, building) stay declared here. Both parts have to compile into the same assembly, and that still needs a check against the project layout. A test should confirm the same things as before. The panel still tracks its building with the 300 offset. It destroys itself when the building or its gameObject is gone. The three buttons still call their handlers.